The members of FormattedContentLayout.LayoutLine have names that say nothing about what they hold. HidePage marks a paragraph's last line and ToggleDrive holds the paragraph. Code that splits flow text content is hard to read and easy to get wrong. The members should carry descriptive names, with no change in behaviour.

In the flow document code that splits text content, the last line of the first part is checked with HidePage. When it is set, the SpacingAfter of ToggleDrive is zeroed before the part is wrapped in a new PdfFlowTextContent. The comment above the check does not say what HidePage means, which shows the name hides its purpose. The layout members are being renamed across the project. HidePage becomes IsLastLine, ToggleDrive becomes Paragraph, and SelectConfig, CheckQueue, OrderProcess, RegisterXmlFile, OpenDialog and Build get readable names as well. This call site has to follow, or it will not compile.

Behaviour stays the same. It is still the last item's paragraph that has its spacing-after cleared, and the condition and index are unchanged. The comment still says "HidePage", so it probably should say IsLastLine now. Other users of LayoutLine, such as the graphics drawing code and the paragraph rebuilding code, also need to be updated to the new names. A test that splits a paragraph across parts should confirm that the first part's trailing SpacingAfter is still zero.